Across the generated wrapper classes, every place that hands an owning wrapper to a memory transaction first casts it to IDisposable. The cast adds nothing, since the wrapper types already satisfy what the transaction's AddObject expects. It clutters these lines and makes them differ from the plain object creation right next to them. The redundant cast should go so the pattern reads cleanly and consistently. Behaviour must stay exactly the same.

In AECDispCompHatch there are two places where, if a memory transaction is active, the code creates an owning wrapper over the native pointer and passes it to mt.AddObject. It then creates a second, non-owning wrapper to return to the caller. Without a transaction it returns a single owning wrapper. The call to AddObject casts the result twice: first to AECDispCompHatch, then again to IDisposable. The second cast is only there because of how the code was originally written. AECDispCompHatch is an IDisposable wrapper, so the concrete type converts implicitly, provided AddObject takes IDisposable or a compatible parameter. I should confirm that signature once, but probably no overload will change with the static type.

I will keep the cast to the concrete type. It still narrows the object result of Helpers.odrxCreateObjectInternalUniversal. I will drop only the IDisposable cast. The same cleanup applies in the sibling classes. In AECDbDispPropsMaterial and AECDbDispPropsXSectionCmn it is the identical pattern. In AECDbDispPropsMassElem it uses global::System.IDisposable, and there it also covers the OdDbObjectId constructions; in AECDbDispPropsMaterial it also covers the AECDispCompEnt results of odrxCreateObjectInternal. The ownership split, the true/false flags and the else branches stay as they are. Nothing new needs testing beyond a compile and the existing transaction tests. They should show that the transaction still frees the native object once and that the returned wrapper stays non-owning.